Some local variable names in EnemyManager's spawn code say something other than what the variables hold. `screenHeight` is really the largest vertical offset a spawn may have, not a screen height. `xOffset` is really the final staggered X position, not an offset. Rename both so the spawn math reads correctly and is easy to maintain, with no change in behaviour.

In the centered spawn path, `screenHeight` is computed as (TopBound − BottomBound − 2) / 4. The comment already calls this a quarter of the playable height, for example 2 when the bounds are 5 and -5. The value is then used as the symmetric limit for Random.Range on spawnY, so it is a maximum Y offset, and I'll name it `maxYOffset`. In the bat spawn loop, `xOffset` is spawnX plus a random 0..1.5 stagger, which makes it an absolute coordinate fed straight into spawnPos. `staggeredX` says that accurately.

This is only a rename. The expressions, the Random.Range bounds, the clamp on spawnY and the construction of spawnPos stay exactly the same, so spawn positions are unaffected. Both variables are local, so nothing outside these blocks refers to them. A test could check that spawnY stays within ±(Top−Bottom−2)/4 and that bat X stays within spawnX..spawnX+1.5. That should pass the same before and after. Other files are getting the same kind of naming cleanup.